On the sales-target form, goods lines typed for one target vanish as soon as another target is selected. Only the target on screen when Save is pressed gets its lines written. Users entering targets for several marketers in one sitting lose work without any warning. Saving should write the lines typed for every target touched since the list was read, all in one transaction. Switching back to a target should still show its unsaved lines. Picking a marketer for a target, and goods for a line, should work by name, including in a new target added in the same session.

Today, dg_CurrentCellChanged rereads tbl_Aglm_TargetForosh for the selected target every time the id changes. It replaces dtAglam with that fresh table and binds it to dgAglam. Whatever the user typed for the previous target sits only in the old dtAglam, and that table is dropped at that point. Save_Aglam looks only at the current dtAglam and ID_tbl_TargetForosh_Aglam. It returns early when that id is not positive or there are no changes. So only one target's lines can be written per save, and the rest are lost without notice.

I want each target's goods table to survive a change of selection. A dictionary keyed by target id, dtAglam_Targets, does that. On selection, dg_CurrentCellChanged reuses the cached table when there is one. Otherwise it reads the table, sets the ID_tbl_TargetForosh and Type_Kala_Khedmat defaults, and stores it. Load_List clears the dictionary alongside resetting ID_tbl_TargetForosh_Aglam to -1. Reading the list again therefore starts from the database. That matters after a save: the cached tables still hold their pending row states, and they must not be replayed. I still need to confirm that the save path rereads the list afterwards.

Save_Aglam becomes a loop over every cached target. For each one it ends row edits, takes GetChanges, and skips targets whose key is not positive or that have no changes. A target from the unsaved new row has id 0 and is cached under that key, but it is never written. Rows are written with target.Key as their ID_tbl_TargetForosh, not the currently shown id. Everything still runs in the one transaction. One new edge case: the loop may write nothing at all, and then DataAccessLayer.objTrans is probably still null, so the commit needs a guard that returns when no transaction is open. The old early return covered this only for the single table.

The second part is the combo columns. Combo_Column currently removes and reinserts the ID_tbl_Bzy column after every Load_List. It also rebuilds ID_tbl_Kala_Khedmat on dgAglam every time dgAglam is rebound, each time with a fresh query for its items. With tables now cached and rebound, rebuilding the column on each switch is wasteful and could disturb editing state. Swapping a column on the targets grid after binding is probably also what gets in the way of picking a marketer by name in the new row. Instead I make both columns DataGridViewComboBoxColumn in the designer, with Grid_DataTable.Combo_Cell as the cell template and the display and value members set there. Their DataSource is assigned once in form load, before Load_List. The helper then has no callers and goes away.

Other edge cases follow from the same changes. The column-hiding loop and dgAglam.Visible = id > 0 still run on every bind, so cached tables get the same presentation as fresh ones. A target deleted from the list while its lines are cached could still be walked on save. Its id stays positive, so I need to check how the target save handles that. The order of the dictionary does not matter inside one transaction.

The test should pin down the whole path. Add a second marketer and type a new target into the grid's new row, picking the marketer by name. Save it, select it, and add a line. Then type a line for each of the two targets, switching between them before a single save. Check that both targets show all their goods in order. Then reopen the form and confirm the marketer name shows for the second target and the first target's goods come back intact.